Local variable names in the appointment views are misleading. The URI for a GET that fetches scheduling slots and the URI for a reschedule POST are both called RegUri, as if they were registration calls. The JSON body for the reschedule request is called resultContent, as if it were a response. Related views have the same problem, with names like uriDelApioRequest, RequestURI2 and deserializedPerson. Please rename these so each one says what it holds. Behaviour must not change.

In this view the slot-loading method builds the Get_SCHEDULING_SLOTS_REBET URI from RABET_CODE, AppDateYYYYMMDD and ClinicID. It stores that URI in RegUri and passes it to Apiclient.GetAsync. The reschedule method also uses the name RegUri, this time for the ResecheduleFutureAppointmentCerner endpoint. It serializes APPOINTMENT_RESCHEDULE_CERNER into a StringContent called resultContent and posts that. A reader reasonably takes "Reg" to mean registration and "result" to mean response data, but neither is true. The name resultContent also sits right next to an actual result variable, the HttpResponseMessage, which makes it easy to mix up request and response. I'll rename these to slotsUri, rescheduleUri and requestContent. They are locals inside separate methods, so no collisions or outside references are possible.

The sibling views need the same cleanup, and I'll use the same vocabulary there. In the Common slots and reschedule view, uriDelApioRequest becomes slotsUri or rescheduleUri. In the cancel flow, RequestURI2, stringContent2 and Response2 become cancelUri, cancelContent and cancelResponse, and the deserialized string becomes status. In the popup, deserializedPerson also becomes status. I'm only renaming, so the URL strings, query parameters, serialized objects, the loader show and close calls, and the literal status comparisons must all stay exactly as they are. There's no new logic to test. A successful build plus a smoke run of load-slots, reschedule and cancel, hitting the same endpoints with the same payloads, is enough.